The tax form's "reason for not claiming" dropdown still relies on eTax.Library.UI and its Util.Info item type. The form project is dropping its dependencies on these older library namespaces, so this form should work without them. The dropdown must still show the same four reasons with ids 01 to 04, and the second reason must still depend on whether the company is medium-sized.

Today Load_ComboboxBxsly builds a List of Util.Info, taken from the eTax.Library.UI import. It adds four entries with Id and Name, and uses the IsZxqy flag to choose between "不是中型企业" and "不是小微企业" for id 02. Then it binds the list to comboBoxBxsly.DataSource. The only reason the file imports eTax.Library.UI is that nested Util type. Other files in the same form project are removing their stale library imports too, so keeping this one would tie the form to a namespace the project is moving away from.

I plan to drop the import and use a plain Info type instead. It probably resolves through eTax.Data.Account or the eTax.TaxForm namespace, and I still need to check exactly which one. I will not keep a Util alias or a fully qualified name, because that would only keep the old dependency under another name. The new Info must expose settable Id and Name, because the object initialisers set them. The combo box's DisplayMember and ValueMember probably bind to those property names, so they must match or the dropdown will show type names. I also need to check that no other Info type in scope makes the name ambiguous. A test should confirm that both branches of IsZxqy give four items, ids 01 to 04 in order, with the correct text for id 02.